In a %RIS report run with ResultsUnderLabDrugs and the engine's breakpoints, an antibiotic row whose results the engine's breakpoints interpreted still shows the laboratory's breakpoint text beside the engine's figures. For example, cefoxitin across several organisms comes out with lab breakpoints next to counts the engine worked out. That mixes two sources on one row. Such rows should show no laboratory breakpoints.

LabDrugResult(l) looks for the engine's breakpoint that interpreted the isolate. It searches the drug codes of the laboratory position (the proxy drugs when CombineTestMethods is on) and takes the first engine breakpoint whose TestInterpretationRaw is neither empty nor "-". If it finds one, it returns that; otherwise it returns the laboratory's own drug. The row writer, however, always fills @BREAKPOINT from BreakpointText(currentDrug, drug). So a row counted through the engine's breakpoints still prints the laboratory's breakpoint text. I could try to work out at write time whether the engine was used, but that decision is only made per isolate inside LabDrugResult. The simplest option is to record the position there. I'll keep a static HashSet of the laboratory positions that were read through the engine, add l whenever the engine result is returned, and write null for @BREAKPOINT when ab is in that set.

The set has to be cleared where the next organism or summary row group starts from zero, next to InitializeRisStats. Otherwise positions would leak into the next group. A position that the engine read for any isolate in the group loses its lab breakpoints for the whole row, which is the intent. The existing several-organisms command-line test should also assert that the cefoxitin row's Breakpoints column is empty, alongside its Number of 3 and %R of 66.7. The test's comment needs updating to match.